Calling ScrollListView's updateLock does nothing today. It takes an item number, the locked flag, the lock icon's text and whether to show the middle action icon, but leaves the list item looking as it did. A level's item should show its new locked or unlocked state without the list being rebuilt.

updateLock has an empty body, so callers get no change on screen. AddItem already sets up an item's children: the "Locked" object with its "DotsValue" text, the "ActionIcon", and the four score objects "score-LastTitle", "score-Last", "score-HighTitle" and "score-High". The fix is to set those same children on an existing item, found through buttonItems[itemNo].go, rather than remove and re-add the item, which would throw away the list's order and selection. The action icon follows middleActionIconShow. The lock object follows locked, and its dot text gets lockIconString. The four score objects are shown only when the item is not locked.

An itemNo outside buttonItems would throw, as other index-based calls in this class probably do as well. FindChild returns null if a child's name differs from the prefab, so these names have to match the ones AddItem uses. A test should lock an item and check that the lock shows with its text and the scores are hidden, then unlock it and check the opposite. The test should also confirm the action icon follows its own flag whatever the lock state.